Looking up the managing director (Geschäftsführer) for a Mandant reads the address data from the wrong database. It opens the central database, where that data does not live. The lookup should read from the address database, so that the correct director is returned.

This overload takes a drive (laufwerk) and a Mandant. It opens two read connections, both disposed afterwards. The first is the Organisation database with area 0. The second is currently typed as VallaliaDbTypEnum.Zentral. Both are handed to the GetGeschaeftsfuehrer overload that takes connections. That overload probably reads address records through the second connection. Against the central database those lookups would fail, or would read the wrong tables. The fix is to open the second connection with VallaliaDbTypEnum.Adr. Area number, read-only flag and disposal stay as they are.

I keep the two-connection structure and do not merge the queries into one connection. The comment above the block already explains why two databases are needed. Only the type of the second one is wrong. Other callers that pass their own connections still need a look, to confirm they also pass an address connection. A test should call this overload for a Mandant that has a known director and check that the expected record is returned from the address database.